The shared test rig only runs the charger module and its simulated charger. The rack receiver module has no simulated device at all, so it cannot be tested end to end. The rig needs a simulated rack receiver on its own address, started alongside the charger, so that rack receiver jobs can be tested against it.

Today Rig declares one address, Charger, and one DeviceSimulator loaded from charger.json. Start launches only the FENLANIXCHG4N_2_02_00 module before Connect. I'll give the rack receiver the same treatment. That means a constant for its own address, a simulator built from rack-receiver.json, and a second host.Start with the WELBELIO module name, all before Connect. The simulator fields are static readonly and declared before Host. That order probably matters, because static initializers run in textual order. So both devices must be listening before Start runs. A separate rig class for the rack would mean two hosts and two Connect calls, which is why I'm keeping one shared host.

Many rack receiver jobs press a momentary input such as pair, identify or mute on/off/toggle, then check the resulting feedback. So I'm adding a Pulse helper. It sends the input as 1, then 0, then waits through the existing Expect loop until the output matches. Pulsing twice should flip toggle-style feedback back again. The tests should check that the module reports it is communicating and that its identity matches the fields that rack-receiver.json is expected to supply. Any module code that the tests read feedback through also still needs a look.